The user entry box needs an OK action that the main window can take over. Today clicking OK cannot route the box itself to the window, so the window cannot see which box was confirmed. That means it cannot finish the entry and dismiss the box.

The UserEnterBox file holds the UserEnterBox control, with a Dialog dependency property. It offers no command that an OK button could raise for something above it in the tree to handle. The main window is what knows how to process the entered user info. So I want a RoutedCommand that bubbles from the button up to the window, rather than a click handler in the box that reaches into the window. I'm putting it as a static SOK property on a small static class, UserEnterBoxConstants, in the same namespace. That way the XAML can bind to it with x:Static. I'm adding System.Windows.Input for RoutedCommand.

The parameter is a WeakReference to the box, so the handler doesn't keep a dismissed box alive. The handler must check that the target is still there before using it. The XAML button and the main window's CommandBinding still need wiring elsewhere. A test should confirm that the OK command reaches the window with a parameter that resolves to the right box.